The check for whether a box or pallet has an entry in a warehouse still filters movements by an older movement-type enum. The repositories are meant to share one set of movement types. This check should use the same entry and packing types as the stock calculations, so its answers agree with them. Callers should also be able to pass only a box or only a pallet.

Right now `KoliPaletGirisiVarMi` keeps only rows whose `Tur` is `Core.Enums.MalzemeIzlemeHareketiTur.KoliPaletFarkliAmbardanGiris` or `KoliAmbardanGiris`. The stock code in the other repositories uses `MalzemeIzlemeHareketiTuru` instead. There, `Giris` adds quantity to a box or pallet, `Cikis` subtracts it, and `Paketleme` moves loose stock into a box or pallet. A box or pallet gets stock in this warehouse through either `Giris` or `Paketleme`, so I filter on those two. I don't try to map the old values one to one. That keeps this check consistent with the stock totals. `Cikis` is left out because it takes quantity away and is not an entry. Whether the old enum is still used anywhere else still needs a look.

I also give `koliId` and `paletId` a default of null. Callers can then pass only one of them, for example by naming `paletId`. The lifted `> 0` comparisons already treat null, zero and negative ids as not positive, so the defaults add no new path.

Tests should pin down these cases:
- A `Giris` row with the matching box returns true.
- A `Paketleme` row with the matching box returns true.
- A `Cikis` row does not count.
- A row in a different ambar does not count.
- When both ids are given, the box and the pallet must match on the same movement.